Locate toasts for a fill or partial fill show the wrong text. A partially filled or filled locate of the user's own account is rendered as a new request instead of "located", and a sale of located shares is never recognised. The toast should describe fills and sales correctly.

The toast's details builder compares the notification's OrderStatus against FixOrderStatus.LocateFilled and LocatePartialFilled, both when spotting a sale (filled with Shares at or below zero) and when choosing between FormatLocated and FormatRequest. The locator data client is also dropping those two members from its pending and removal checks and relying on plain Filled and PartiallyFilled. So fills reaching the toast carry Filled or PartiallyFilled, and neither branch matches. Everything falls through to FormatRequest, which is why a fill reads like a request. I switch both checks to Filled or PartiallyFilled and leave the rest unchanged, including the sale magnitude logic and the LocateShares-then-Shares fallback.

I still need to look for other users of the Locate* statuses, since the enum members may be going away. The hub notification test should push a partial fill, a full fill, a sale (status 50 with LocateShares -300 and no Shares) and a reject, then check each toast's text through BuildDetailsText.